The money test that opens the shop from the main menu's currency bar skips the real UI. It sends the buy message straight to any currency bar, even an inactive one, so it would still pass if the visible buy button were hidden or broken. It should tap the button a player actually sees.

Right now the test takes the first CurrencyBar from Menu.GetComponentsInChildren with includeInactive set to true. It calls SendMessage("BuyButtonClicked") on it and then runs the engine loop for 5 frames. That path checks that the handler sets Menu.tabs to "AllShop" and that the Six_thousand_coin item shows "2元". It never checks that a currency bar is visible, that it has a BuyButton child, or that the button is wired to that handler. Because inactive bars are included, it could even be driving a bar the player never sees. I'll use the TapShown helper on the first active CurrencyBar, naming the "BuyButton" child and the same 5-frame run. That helper probably asserts the target is shown before tapping, though I still need to confirm its signature accepts a component plus a child name and a frame count.

The assertions that follow stay the same. The selected tab must be "AllShop", and the Six_thousand_coin item must show "2元" for a non-paying user. Together they now pin down the whole route from the visible button to the correct price.